When a user types an amount into an adjustment row and the formula base amount is zero, the percentage column is filled from a division by zero and ends up holding a meaningless value. The percentage should be left alone when there is no base to compute it against, so the grid keeps showing sensible numbers.

Right now, when the user enters a value in ColAmount, the code derives ColPerc as the amount times 100 divided by Amount, rounded to 5 places with MidpointRounding.AwayFromZero. Nothing checks Amount first. If the base is zero, the division happens anyway. It probably works on doubles, so instead of throwing it gives Infinity or NaN, and that goes into the cell and into any later calculation that reads it. A zero base can happen whenever the formula base has not been filled in yet, or really is zero.

The smallest fix is to skip the derivation when Amount is zero and leave ColPerc as it is. I could write 0 into the cell instead, but that would wipe out whatever the user already had there, so I'd rather not touch it. The check after it, which turns a derived 100 into 0, still runs on whatever ColPerc holds. A stale percentage of exactly 100 would still be cleared, and that seems harmless. Tests should cover a zero base, where ColPerc keeps its earlier value with no Infinity or NaN, and the existing case of amount 50 on base 1000, which should still give 5.00000.